The engine tests for Seri Etiket cover the sheet grid, the value sources, the barcode font texts and the QR matrix, but nothing checks the spot colour palette that ships embedded in the app. If that palette stops loading or its entries drift, nothing catches it. I want a test that confirms the palette loads and holds the expected colours.

The engine test class already exercises QrEncoder and the other Corel2BrisaRa.Addin engines. The spot palette is loaded through SpotPalette in the Illustrator2BrisaRa.App namespace, so the file needs a using for that namespace. The header comment that lists what the file covers should also mention the palette. From the way the test will read it, SpotPalette.Load() returns an indexable list of entries whose fields are looked up by key ("name", "c"). SpotPalette.Json() returns the serialised form. I still need to check how the resource is embedded and whether the test project references the app assembly.

I'm not pinning the exact size of the palette, which would break whenever a colour is added. The test asserts there are at least five entries and that the first entry is named NO_CLEAR. That ordering probably matters to the UI. It also requires exactly one White entry, via Single, so a duplicate or a missing entry fails. That entry's c value must equal 15 to six decimal places, which checks that numbers come through as doubles. Finally the JSON output has to contain "name":"White", so the serialised path is covered too, not only the parsed list.